With clipping enabled, vertical lines come out wrong. They may be cut to the wrong length, shifted, or lost, because the clip rectangle is not applied along their actual direction. Vertical lines should be trimmed to the clip rectangle's vertical extent, and dropped when they fall outside it horizontally. Horizontal lines should clip exactly as they do now. Separately, cameras and battle character objects are reset to an all-zero quaternion instead of a proper "no rotation" value.

The line routine centres the thickness, computes `len` as the endpoint distance plus 1.4, and derives `angle` in degrees from `atan2`. When `clip_enable_flg` is set, it then trims `x0` and `len` against `clip_x` and probably the other clip edges. That trimming is done in unrotated, horizontal terms. It only makes sense when the quad lies along the x axis. For a vertical line the quad is rotated after clipping, so x-based trimming shortens or moves the wrong axis. I won't try to clip arbitrary rotated quads. Instead I'll handle the vertical case (`x0 == x1`) before `len` is computed. If x is outside `[clip_x, clip_x + clip_w)`, I return. Otherwise I clamp the low y to `clip_y` and the high y to `clip_y + clip_h - 1.4`, and return if the range collapses. The 1.4 compensates for the padding that is later added to `len`, so the drawn end stays inside. The existing block then runs only when `angle == 0f`. Diagonal lines now skip clipping entirely, which is a known limit worth noting. The clamping sorts the endpoints, so either direction works.

The camera reset and the battle object reset in the other file both use `new Quaternion(0,0,0,0)`. That is a zero quaternion, not a valid rotation, so both switch to `Quaternion.identity`. Tests should check four things: a vertical line crossing the top and bottom clip edges gets trimmed, one left or right of the rectangle is not drawn, horizontal clipping is unchanged, and a reset camera ends up with identity rotation.